Verifying a detached signature under the RSA crypto system does not work. The RSA check builds a fresh provider that has no link to the signer's public key, so real signatures cannot be validated. Callers need a way to check RSA signatures against the actual signer's certificate.

Today the dispatcher's VerifyDetachedMessageSignature passes only the data and the signature bytes to whichever provider is active. On the RSA path, RsaCryptoProvider creates a new RSACryptoServiceProvider and calls VerifyData with SHA1. That provider is not tied to the signer's public key, so the result has nothing to do with who signed. Unlike CryptoPro's detached message, an RSA signature carries no certificate, so the key has to come from the caller. I'll give the dispatcher an optional X509Certificate2 parameter and forward it only to the RSA provider, which casts the certificate's public key to RSACryptoServiceProvider. Because the parameter defaults to null, existing CryptoPro and TestXor callers compile unchanged.

For edge cases: a null certificate on the RSA path probably now throws from inside the provider rather than returning false. A non-RSA certificate would fail the cast. I still need to find the callers that run under RSA and make them pass the certificate. Tests should pin down that a signature made with a key pair verifies against its certificate, and that tampered data or a different certificate returns false.